Firmware update for an IX-SS-2GT should accept only IX-SS-2GT firmware. Today the firmware check may not reliably tell an IX-SS-2GT image from an IX-SS-2G one, so a wrong image could be sent to the unit or the right one refused.

The firmware file's header is 18 bytes: 4 leading bytes, an 8-byte model name, 2 more bytes, and then the size of the body. "IX-SS-2GT" is nine characters and cannot fit in eight, so an IX-SS-2GT image carries "IX-SS2GT". An IX-SS-2G image carries "IX-SS-2G", which fills the field exactly. My guess is that the trouble comes from how MethodCommon.IsFirmwareFile maps the station's model to the header name. If it simply cuts the model to eight characters, "IX-SS-2GT" becomes "IX-SS-2G" and matches the wrong unit's firmware. I need to check that mapping and make it give the 8-byte name the hardware really writes, instead of relying on truncation.

The test should cover both directions with one IX-SS-2GT station. It writes two minimal firmware files next to the data path. Each has a valid header, a zero-filled body of 1000 bytes, and a size field that matches the body. It then asserts that the "IX-SS2GT" file is accepted and the "IX-SS-2G" file is rejected. The call runs on the UI thread, the same way the other tests in this class call into the application.